The top menu's special-offer countdown still shows after a time-limited package has expired. Once every limited offer is past its end, the main menu should show no countdown. When some offers remain, it should count down to the nearest one that is still to come. Today it keeps pointing at a time that has already passed.

InitSpecialOffer sets isShowTime to true for any package whose limitTime is positive. It then lowers finishTime to the earliest PlayerDataManager.GetFirstStartGameTime(limitTime) among those packages. Two things go wrong. A package whose end time is already behind UtcNow still counts, so the countdown shows for an offer that is over. Also, finishTime is never reset, so once it holds a past value it can only move earlier and stays stuck. The fix is to reset finishTime to the far future on every scan (UtcNow plus 1024 days). The loop should also skip packages whose end time is earlier than now, so an end time equal to now still counts.

I could filter expired offers in the display code instead. Fixing the scan is better, because both isShowTime and finishTime come from it. The early return when SpecialOfferObject is inactive still leaves isShowTime false. The test should set the "FirstStart" pref four days in the past, open the main menu, and assert that LeftTimeObject is not shown. That depends on the offers' limits probably being shorter than four days.